Our tests compare floating-point positions, colours and alpha values by rounding both numbers to a number of decimal places. Two values that differ by almost nothing can still fail if they round to different digits, and the allowed error is only implied by the digit count. One test works around this with its own hand-written range check. I want every "close enough" float assertion to use an explicit, readable tolerance, so that frame-timing jitter does not cause spurious failures.

Right now these assertions call Assert.Equal(expected, actual, precision) with precision 3 or 1. As I understand the xUnit overload, it rounds both values and compares the results. That is not the same as a tolerance: 0.4999 and 0.5001 can pass while two values just either side of a rounding edge fail. The colour-blend check works around this with Assert.InRange and a manual ±0.05 window. The mover position, star alpha and sky colour checks come from time-stepped transitions, so small drift is expected and the rounding version is brittle. I'm adding a small shared helper on World, Near(expected, actual, within = 0.02f), which is just Assert.InRange(actual, expected - within, expected + within). The bounds are inclusive, and the argument order stays expected-then-actual like Assert.Equal. A helper is better than repeating the InRange arithmetic at every call site.

In this file the precision-3 checks take the default window. The sky's mid-transition red, which used precision 1, gets an explicit 0.05. The hand-rolled ±0.05 check collapses to Near with 0.05. Exact Assert.Equal checks on whole Color values stay exact. Similar rounding assertions in the platformer and story tests should switch to the helper too, and new stage tests can use it from the start. A quick test should pin the helper down: a value exactly at the edge of the window passes, and one just beyond it fails.